Creating or deleting an overdue employee notification, and likewise an overdue visitor notification, does not work. The stored procedures now take the notification id under a single parameter name shared by both person types, but the employee and visitor code still passes it under the old per-type names. The calls need to match the procedures' current signature again so the notifications can be saved and removed.

The create and delete methods for overdue employee notifications build a command against the stored procedures named under StoredProcedureNames.OverdueEmployeesNotifications. They pass @id_system, @notification_person_type (set to NotificationPersonType.Employee) and the notification id as @id_overdue_employee_notification. The create call also passes @status. The procedures already tell employees and visitors apart through @notification_person_type, so a per-type name for the id parameter is probably a leftover from when they were separate. The procedures now expect @id_overdue_person_notification. I rename the parameter in both the create and delete calls and leave the type, value and other parameters alone. I could alias it on the database side instead, but a single name is the cleaner contract.

The visitor transceiver has the same two calls, with @id_overdue_visitor_notification, and needs the same rename. Other callers of these procedures, such as update or read paths, still need a look. The create path treats any row count other than exactly 1 as a connection error, so a test should create and then delete one notification of each person type and check that create succeeds and the row is gone afterward.